The report document compares SchmConn.Type against CONNECTOR and CONNECTORSYMBOL. Today those constants resolve to the generic connector and symbol kinds, so plugs and jacks in a design are never picked up as connectors. The constants should match the plug and jack kinds that drawn connectors actually store.

SchmConn currently defines CONNECTOR as EntityType.CONNECTOR and CONNECTORSYMBOL as EntityType.ConnectorSymbol. ReportDocument compares SchmConn.Type against those names. A schematic connection takes its entity's kind when it is constructed. So a connector drawn as a plug or a jack stores the Plug or Jack value, and that never equals either constant. The report's connector branches probably find nothing. The report find helper picks the plug and jack, the male and female connectors, in the same place. I follow it and point CONNECTOR at EntityType.Plug and CONNECTORSYMBOL at EntityType.Jack. I keep the names rather than renaming them, because callers already compare against them. WIRE, NET and ELECTDEVICE stay as they are.

This matches the neighbouring work. ConnectionType.Component now also resolves to Plug. Its pseudo kinds take CenterStripSplice and Pin instead of numbers below every EntityType value. A test should build real entities through their constructors and run ReportDocument.Do. It should check that wires are arranged and nets left out. It should also check that a plug and a jack land where the report expects connectors. I still need to look at any other caller that relied on the old ConnectorSymbol meaning.